Several problems in the Talmedor media-adding code produce wrong or lost results. Afternoon media get the same time stamps as morning ones, because the time part is written on a 12-hour clock. When one video fails to analyse, or the user exits, the loop carries on, and a later file can hide the failure. Exiting during music import leaves the audio reader's resources held. Asking for the duration when the library call fails returns a value that looks real. Failures should be reported clearly, time stamps should sort correctly, and resources should be freed.

Today `ulMediaTime` is built from `DateTime.Now.ToString("hhmmss")`. The comment above it already admits that this repeats morning values in the afternoon. The fix is the "HHmmss" format, which gives values such as 153045. The date part already uses "yyyyMMdd", so that stays as it is. In the video branch, the result of `AnalyseAndAddVideo` is stored in `returnValue` and then simply overwritten by the next file. I'll do what the picture branch does: return right away when the result is -1 or when `callback.TalmedorStatus` equals `TALMEDOR_STATUS_EXIT`. A later success then can't mask the error. I return before `FinishedAddMediaHandler` runs, which matches that branch. Whether the caller copes with an early return probably needs a look.

In the music branch, the `ReleaseResources` call on an `AudioReader` sits inside the check that the status is not exit. So when the user exits, the reader's resources are never released. I'll move that call out of the check, so it runs whether or not `AnalyseAndAddMusic` was called. The `is AudioReader` guard still covers the case where `currReader` is something else or null.

`TalmedorGetDuration` ignores the return code of the wrapper's call and returns whatever `duration` holds, probably its starting value of 0. Zero cannot be told apart from an empty clip. I'll return -1 when the wrapper reports a negative result, which matches the -1 convention used elsewhere for failure. Callers that treat the duration as a length probably need checking for that negative value. The existing player test that presses back and then reads the duration must now expect -1 rather than 0. Further tests should pin down a 24-hour afternoon time stamp and a failing video that stops the loop.